The core libraries this class depends on have had their public APIs tidied up. The job processor now has one way to schedule delayed work and one way to cancel it. The hash map is read with an indexer and a Count property. Several component accessors have clearer names. BaseObject still calls the old members, so it no longer builds against the updated libraries. Bring it up to date so it compiles and behaves as before: shortcuts, event listeners, update registration, descriptor unbinding on teardown and the forced-up-part jobs should all work the same.

BaseObject leans on several shared APIs that were renamed together. In teardown it fetches the GameObjectDescriptorComponent from the entity and, if the component has a visitor, calls unbind on it. registerForUpdates and unRegisterForUpdates switch the delta-time updater on and off with setupUpdatable. The forced-up-parts loop queues one job per part through jobProcessor.startJob with a zero delay. The shortcut and event-listener maps are HashMap instances read with get(key) and written with Add, and the two dispatch methods check get_Count() before they look up delegates. All of these members have new names now, so the file stops compiling until it follows them.

The fix is a mechanical rename with the logic kept as it is. The descriptor call becomes GetGameObjectDescriptor and is still null-checked before unbind. The updater toggle becomes SetUpdateEnabled with the same boolean. The per-part job goes through Schedule with the same zero delay and the same anonymous delegate. Since upPart is still declared inside the loop, each job still captures its own part. Map reads become the indexer, insertions become Put, and the size check becomes the Count property. I considered wrapping the old names in small extension methods so this file could stay untouched, but the other callers are moving to the new names as well. Two spellings for the same operation is what the cleanup is meant to remove.

The risky part is the map semantics. Every lookup here is followed by a null check. The add-listener paths create a fresh PooledList only when the lookup returns null. So the HashMap indexer must return null for a missing key rather than throw, the way get did. I need to confirm that in the collection itself before relying on it. If the indexer throws, the first listener or shortcut on any object would crash. Put only ever runs right after a null lookup, so for these call sites it makes no difference whether Put overwrites or rejects a duplicate. Still, I want to check that Put stores the entry exactly as Add did. For example, it must not copy the list, because the code keeps using the same delegates reference right after inserting it.

Scheduling is the other thing to check. The job processor used to have separate entry points, such as startJob here, and runInMainThread, callActionAfterDelayMS and addJob in other callers. They all now go through Schedule. I should confirm that Schedule with a zero delay still runs the delegate on the main thread on a later tick and not inline. The up-part job checks upPart.isAlive() when it runs, and that check only matters if the job is deferred. If Schedule runs immediately at zero delay, the ordering inside the forced-up loop would change.

I am also adding a `using TweenRegistry = Components.TweenRegistry;` alias, as the related files do. It is probably there to settle which TweenRegistry type the name means after the library changes. I should check whether this file refers to TweenRegistry anywhere. If it does not, the alias is only kept for consistency. Further callers of the old job, map and component names in other files also need the same treatment before the project builds.

For tests, I want the file to compile against the updated libraries. Beyond that, registering the first listener for an event type should create its list. A second listener for the same type should land in that same list. A captured or bubbled event should reach every listener. Clearing and removing shortcuts should behave as they did. Register and unregister should still toggle updates. An entity's teardown should still unbind its descriptor. A forced-up part destroyed before its job runs should be skipped.